The report-management form is hard to read and maintain. Its button-state, erase, refresh and row-colouring handlers all pull two IDs from a grid row into locals with meaningless names (value, item, value2, item2). The context-menu check tests the model type against a bare number. A reader has to trace back each time to learn which local is the workbook and which is the report, and what type 2 means. I want these handlers to read clearly and show their intent, while the form behaves exactly as it does today.

The form repeats one pattern in several places: load, erase, refresh, the focused-row handler, the row-style handler and the post-refresh block. Each reads WORKBOOKID and ID from a row, either through GetDataRow or by parsing display text in the style handler. Each then checks whether the row belongs to the open workbook (_passVal.IntVal) and whether the report ID is in _idList. Those two facts decide which buttons are enabled, whether Erase is refused with a warning, and whether a row is drawn grey italic or red. The locals holding the IDs are called value and item, and value2 and item2 in one block. Nothing in those names says which is the workbook and which is the report, and the comments around them have to carry that meaning instead.

My fix is to rename the locals to workbookId and reportId everywhere the pattern appears. The conditions stay the same, so the tests on _passVal.IntVal and _idList, the message box in the erase path and the appearance changes all keep their current behaviour. I considered pulling the check into a shared helper, since the same two conversions and condition appear about six times. But the style handler parses display text rather than reading the DataRow, and the branches do different things with the result. A helper would change the structure of several event handlers in what should be a pure readability pass. Renaming alone keeps the risk close to nil.

In the context-menu handler, RPG_TYPE is converted into a local called num and compared against 2 and 6. I'll name it modelType and replace the 2 with (int)DynaminModelType.EXCEL. I still need to confirm that the enum member's value is really 2. If it isn't, the popup would stop appearing for Excel models, so this is the one spot where a rename could change behaviour. I'll leave the 6 as a literal for now unless I find a matching member whose meaning I'm sure of. Mapping it to the wrong name would be worse than leaving the number.

The value2/item2 pair needs some care. The distinct names suggest someone once hit a conflict. C# lets sibling blocks reuse a local name, but not a nested block or a block that shares a scope with an outer declaration of the same name. Before calling workbookId and reportId in the refresh path finished, I need to check where that block sits compared with the earlier one that sets button states. The compiler will tell me if there's a conflict. The existing comments already describe the behaviour in words, so they need no rewording. The odd spelling DynaminModelType is the enum's existing name, and I'll reference it as it is.

The same kind of tidy-up is going on in the neighbouring files: numeric database types become ErpTypeOptions members, result type 1 becomes ResultTypeOptions.CROSSTAB, and vague locals get descriptive names. This form should match that style rather than be left as the odd one out.

Testing is about proving nothing changed. For a focused row that belongs to the open workbook and has its ID in _idList, Ok, Refresh and Hide should be enabled and Erase disabled. For rows from other workbooks it should be the reverse. Erasing one of the open workbook's reports should still show the warning and return. The grey-italic and red colouring should be unchanged. Right-clicking a model with RPG_TYPE 2 or 6 should still open the popup menu, and any other type should not.